The design-page test checks how blocks are placed and how navigation between components works, but it never confirms that a saved design reopens with every kind of block intact. A lost Array, Loop or ElseIf block would pass unnoticed. The test should prove that each block kind survives saving, closing and reopening main.lorreno.

Today the test drops blocks, then goes into a component and back out with tsbGoToUpperComponent_Click. Its checks cover only which blocks are visible: F and G show, i does not. Nothing ever writes the page to disk and reads it back. So the serializer for the rarer kinds (Array, Loop, ElseIf) gets no coverage. I want to append a round trip to this same test instead of writing a new one, because the page already holds F, G and an IF block. I drop an Array at top level, call h.Expand(f), and drop a Loop and an ElseIf. Those two probably land inside f, which also covers nested content.

Then I save with tsb_SaveAll_Click, close the tab, select the main.lorreno node and open it through tsmiOpen_Click. On the reopened selected tab, FormHarness.Block must find a block for each prefix: F, G, A, IF, L, ELIF. I need to check that Block actually finds nested blocks and matches "IF" apart from "ELIF". The board.bsp test gets the same round trip for hardware items.